The forms call the shared `Palette` theming helper through a mix of names for the same job. Some use `Apply`, `StyleForm` or `ApplyWindowStyle` to theme a form. Buttons come from `CreateButton` or `Button`. Colours are read as `WindowBackColor`, `Background`, `SurfaceBackground`, `InputBackground` and so on. The palette should expose one consistent set of names, and every form, including the About dialog, should use it, so the theming code is predictable to read and extend.

Right now the About dialog themes itself with `Palette.Apply(this)`. It paints its layout with `Palette.WindowBackColor`, colours the title with `Palette.TitleColor`, and builds its close button with `Palette.CreateButton`. The other forms reach the same helper under other names: `ApplyWindowStyle` in MainForm, `StyleForm` in HardwareReportForm, and `Label`/`Button` plus `Background`/`Foreground` in ExportDestinationForm. Because the palette is being settled on a single vocabulary, the About dialog should move to it along with the others. That means `ApplyFormTheme` for the form, `BackgroundColor` for the layout, `AccentColor` for the title, and `CreateThemedButton` for the close button.

I'm renaming the call sites rather than keeping the old names as aliases on `Palette`. Aliases would leave both spellings alive, and that drift is the thing I'm removing. The catch is that every caller has to change together or the build breaks, so the other forms and the rest of the project still need a look for leftover old names. The mapping from `TitleColor` to `AccentColor` needs checking too. Those two may not be the same colour, and the About title could shift slightly. The close button keeps passing `true` and keeps its `DialogResult.OK`. A quick test or visual check should confirm that the About dialog still opens, closes on OK, and looks the same.